When the tolerance parameter (the `strEsp` entry) is left out of the operation's parameters, the survey alteration step should keep its default tolerance. Today it quietly uses a tolerance of zero, which changes the results without telling the caller.

The method reads several optional entries from `dicPar` with `TryGetValue` and ignores the return value. For the tolerance, that means when `OPER_PARNAME.strEsp` is absent, `strEsp` is null and `Convert.ToDouble` turns a null string into 0. Whatever value `dbEsp` held before this point, whether an initializer or a field default, is overwritten with zero. Nothing throws, so a caller that simply omits the parameter gets a zero tolerance silently. I still need to check where `dbEsp` gets its default and confirm it is sensible.

The fix is to convert only when the key is present: assign `dbEsp` inside the `TryGetValue` check, so a missing key leaves the existing value alone. I am not defaulting the string to a literal, because that would duplicate a default that probably already lives on `dbEsp`. The group and balance field lookups keep their current behaviour. A value that is present but non-numeric or empty still raises a FormatException, as it does now.

A test should run once without the tolerance key and check that `dbEsp` keeps its prior value rather than becoming 0. It should also run with a valid numeric string and check that the value is parsed.